The wizard step names read like loose labels (Initial, License, EmailsSmtp, SecurityData, DbConfiguration, CompaniesSynchro) and say nothing about where each step sits in the sequence. They should be renamed so each name carries its position in the wizard, making the code easier to follow and to keep consistent.

The WizardStep enum's members name the topic of each step but not its order. A reader can't tell from `wizard.Updated(WizardStep.EmailsSmtp)` that this is the third step, or that CompaniesSynchro comes sixth. Renaming the members to Step1InitialData, Step2License, Step3Smtp, Step4Security, Step5DbConfiguration and Step6Synchronization puts the order in the name. Every reference then has to follow: the Updated calls in this manager for synchronization, licence upload and SMTP; the security and DB configuration calls in the other manager; and the default `Step` value in WizardDto.

This is a rename only. I am not touching the call sites' logic, such as saving the licence before marking the step or the old mail variant forcing password authentication. One thing still needs checking: whether the enum is persisted or serialized by name anywhere, like a string conversion in EF, JSON or a front end. If it is, a rename would change stored or transmitted values. Numeric values should stay the same. A test should confirm that each manager method still records the same step as before and that a fresh WizardDto defaults to the first step.